This is a small readability cleanup in the training manager service, with no change in behaviour intended. The field that holds the handle returned when the asset-status response handler is registered has a name that reads like a message rather than an identifier. The code that hides networked objects and rescales them also goes through `.gameObject` to reach the transform when it has no need to. Both should be tidied so the code reads clearly.

The field `tmAssetStatusMessage` is typed `NetworkMessageID` and is assigned from `RegisterClientMessageHandler<TMAssetStatusNetMessage>` for `TM_ASSET_STATUS_RESPONSE`. Because of its name, a reader could take it for a `TMAssetStatusNetMessage` payload. I'm renaming it `tmAssetStatusMessageId` so the name matches its type. Since it is private, I still need to search the rest of the file for every use, probably an unregister or cleanup call, and update each one along with the declaration and the assignment. A missed use would simply fail to compile, so the compiler will catch it.

In the asset-sync block, `networkGameobject.gameObject.transform.position` and `.localScale` take a pointless detour. `networkGameobject` already exposes `.transform`, and the very next line uses it directly in `OffsetTextureChildren(networkGameobject.transform)`, as does the `TryAdd` call that stores the hidden position. Dropping `.gameObject` resolves to the same Transform, and the position and scale end up the same. I'm not touching the `hiddenPositions` logic or the tag check. No new test is warranted. Existing checks that hidden assets move to `unusedPos` and take `assetData.scale` should pass unchanged.